For the org 7415 single-org setup, a member's Zenra RO card should still show the club name and club logo when those come from answers with longer labels, such as "Club Logo URL". This needs a regression test so it stays working.

The existing custom-app tests check cards whose club details come from plainly labelled answers, such as the "Eastvale FC" case. Nothing covers answers whose labels only contain the key word, like "Club Logo URL". If the card builder matches labels too strictly, a card for such a member would lose its club name and logo, or not be built at all. The matching code probably deserves a look, but I want the behaviour fixed in a test first.

The test runs OwnPhone with "--single-org 7415" and waits for the "Photo ID" label. It then taps the entry three positions before that label, fills in first name Sam, last name Winger and date 02/03/2010, and taps Search. It then asserts that the "Northgate FC" label and the Northgate logo image both appear. Checking both values shows that each longer-labelled answer was read, not just one of them.